The UI-driven game tests cover the shop and upgrade flows, but nothing exercises the task queue or troop training. A regression in the beast-training timer's boost and cancel actions, in the refusal to train a beast while the menagerie's queue is busy, or in the barracks' check that refuses an order too large for the player's food would go unnoticed. I want end-to-end tests that tap through these screens the way a player does. They should assert on the requests actually sent to the server and on what the UI shows when an action is refused.

The test class already drives a GameRun by tapping hierarchy paths, and it checks outgoing calls with run.Call and Sent. The shop test taps a place, opens PurchaseShopItems and asserts that "Upgrade" was not sent. What is missing is coverage for the task queue button on the city HUD, the menagerie's training timer, and the barracks training flow. These are the paths where a player spends boosts, cancels work, or gets refused for lack of food or a busy queue.

Both the menagerie and the barracks windows open on their first tab, and I need to reach other tabs. The tab strip lives under windowsShell/tabs, and its toggles are cloned prefabs addressed by a "#n" suffix. So I'll write a small helper that taps the first toggle and then the numbered one. I'm assuming the first tap is needed to focus the strip before the indexed toggle responds; that is probably how the existing tests address clones, but it still needs a look. The CombatUnitInfo tab path repeats a lot, so I'll keep it in a constant next to the tabs path.

The first test opens the task queue from HudButtonTaskQueue, confirms the builder queue's widgets are there, and backs out. It then taps place 11, which I expect is the menagerie, and switches to tab 3 for training. From the timer it boosts, applies the first shop item, and checks the BoostRequest: timer id "beasts-1" and inventory id "CardTimeBoost_300". These values depend on the fixture data the GameRun seeds, so I should confirm them there rather than trust memory. After closing the shop it cancels through the yes/no popup and expects a CancelBeastsTrain call. The interesting edge is what comes next. The seeded state still has something in the beasts' queue, so ordering another beast from the troops tab should bring up UnitsProcessInfoPopUp and send no TrainBeasts. That pins down the refusal path rather than only the happy path.

The second test taps place 1, the barracks, goes to the troops tab, and opens the second troop card with "#2". It types 150 into the slider's value text through Host.TypeText. As the comment states, 150 infantry would cost 7500 food against 5000 held, so training must open the shop and send no TrainUnits. After backing out it types 30 and trains. The request must name Infantry1 and carry an amount of exactly 30UL. That checks the slider text reaches the request unchanged, and that the food check lets an affordable amount through.

I'm not changing any production code here, only adding tests. The pieces they lean on are the card method names like OpenTrainTab and TrainForResources, the popup names, and TypeText returning true when the field is found. Those have to match the UI as it is, so I'll check each path against the scene before trusting a failure to mean a regression.

What the tests should pin down: the exact boost payload, the fact that cancel goes through confirmation, refusal without any network call both for a busy beast queue and for too little food, and the exact unit type and amount on a successful train.